The manager for preload info has two public nested classes that do its file work: one loads the entries from the file and one writes them back. Their names, FileIo__1 and FileIo__3, say nothing about what they do, so anyone reading or debugging the load and save code has to open each class to know which is which. The comments in the calling methods repeat these opaque names. I want the two classes and every mention of them to have names that say plainly which one reads and which one writes. How loading and saving behave must not change.

The load method wraps its work in a try block. It builds a FileIo__1 with mFilename, mode 1 and a reference to the manager, then calls process(); any exception is caught. The comment there says mode 1 reads entries, exceptions are logged, and lines read before a failure stay in the list. The save path does the same with FileIo__3 and mode 3, and its comment says that class writes every entry and then closes the stream. Both classes are public, nested in PreloadInfoManager, extend pelvabex.io.FileIo, and have the same four constructors. Each constructor passes its leading arguments on to the base constructor and stores the manager in the field This_xx_PreloadInfoManager_0.

The code itself is not wrong. The problem is that the names carry no meaning. The "__1" and "__3" suffixes match the mode numbers given at the call sites, and it is unclear why the names were chosen that way. A reader still has to match the number to a mode and then read the class body to learn its direction. The two classes look the same from the outside, with the same base, constructors and field, so mixing them up is easy. PreloadInfoReader and PreloadInfoWriter tie each class to what it works on and to which way the data moves.

I am only renaming: the two class declarations, their four constructors each, the two new-expressions in the load and save methods, and the two comments that name the classes. I am not touching the mode arguments, the try/catch, or the constructor bodies. I also considered merging the two into one class that switches on the mode, or making them private since only this file seems to create them. Merging would change structure and could change behavior for a job that only needs clarity. Making them private changes accessibility, which could break any outside code that names them. Renaming carries the least risk. I am also leaving the parameter names p0, p1, p2 and the field This_xx_PreloadInfoManager_0 as they are for now. They are just as unclear, but changing them would mix a second cleanup into this one.

The one real risk is that the classes are public, so other code could refer to PreloadInfoManager.FileIo__1 or FileIo__3 by name. I expect no other source file needs to change, but I still need to search the project for both old names, including any reflection, string lookups or serialized type names that would not show up as compile errors. Each class has four constructors, so I must rename all four. Otherwise the class will not compile, because a constructor has to match its class name.

Comments that name the classes count as well. The load comment refers to the reader's process method and the save comment to the writer, so both must use the new names. Otherwise they will point at types that no longer exist. The behavior notes in those comments stay true, since nothing about reading or writing changes.

For testing, the point is that nothing observable changes. A round trip should still work: save a set of entries in mode 3, load them back in mode 1, and get the same list. A load that fails partway should still log the error and keep the entries read so far, as the comment describes. A clean build with no leftover reference to the old names confirms the rename is complete.